The AI traffic spawner is hard to read and easy to break. The lateral offset table that places a car to the left or right holds a bare -0.7 for the left entry, while the right entry uses carWidth. If the car width is tuned, left and right stop mirroring each other. Many spawn calls also build an all-zero Euler rotation by hand, which hides the intent that these cars spawn unrotated. Left and right offsets should stay mirror images of the car width, and rotations should say plainly that they are the default, with spawn placement otherwise unchanged.

Today leftOrRightCarPositionX is filled as 0, -0.7f and carWidth. The first slot is the centre, and the third is a rightward shift of one car width. The second slot is clearly meant to be the matching leftward shift, but it is a fixed literal. The two sides only mirror each other if carWidth happens to be 0.7. That literal is the real risk in this file. It probably matched the width when it was written, but nothing ties it to carWidth. Anyone who changes carWidth gets lopsided lateral placement, and nothing warns them.

The fix is to write the left entry as -carWidth, so both sides come from one value. I'd rather do this than add a second named constant for the left offset. The table is already meant to be symmetric around zero, and a separate constant would just bring back the chance for the two to drift apart. Before I change it, I need to look at where carWidth is set. If its value at this point in the setup is not 0.7, this changes where left-shifted cars appear, and I want that to be on purpose. I also want carWidth to be assigned before this array is built, or the table would capture a stale value.

The other part is readability. The right-side area marker and every right-side AI car spawn pass Quaternion.Euler of a zero vector, written sometimes as three zeros and sometimes wrapped in new Vector3(0, 0, 0). Quaternion.identity is the same rotation and says so directly. The comments next to these calls explain that rotation 0 is what makes right-side cars face away from the left-side ones, and identity keeps that meaning. Positions are untouched. The X values are still negated from bigCarPositionX, smallTruckPositionX and bus_26, and the Z expression built from i, aiCarAndcarDistance, the player's z, cameraDistance, carLength and aiCarMoveDistance stays as it is. The left-side marker's -180 rotation is not a zero rotation, so it keeps its Euler form.

The same switch over newCar appears in four blocks, each with cases 0 to 7. I need to replace the rotation in every case of every block, so none of them keep the old spelling. Swapping the rotation expression is safe, but merging the duplicated switches is a larger refactor. It would need its own review of which position table each case uses, so I'm leaving that structure alone. The same cleanup is happening in other scripts, which use Vector3.zero, Vector3.one and Color.white in place of hand-built literals. This keeps the style consistent across the project.

Edge cases are few. The identity swap cannot change behaviour, because Euler(0,0,0) and identity are the same quaternion. The only real change in meaning is the left offset. Any code that indexes leftOrRightCarPositionX at 1 will now move by -carWidth, and I should check those callers to confirm that a symmetric offset is what they expect. The grid comment about keeping the literals 4 by 2 to match rowCount and columnCount is unrelated to this, and I'm not touching it.

A test should pin down that leftOrRightCarPositionX[1] equals the negative of leftOrRightCarPositionX[2] for any carWidth, and that index 0 stays zero. A spawn check should confirm that right-side cars and the right area marker still come out with zero rotation. It should also confirm that their world positions are the same as before for the same random choices of newCar and newPos.